The AttachedToActivity code no longer builds. The shared CustomSubEntityRelations helpers that write an activity's extended sub-entity now also expect the host ACT application, and the calls here do not pass it. Saving an activity's extended fields, including "Activity Billable Increment", has to keep working exactly as it does today.

Right now UpdateActivityExtendedFields calls CustomSubEntityRelations.setActivityExtenedEntity with the framework, the data mode, the activity and the extended and relation entity managers. It gets back the CustomSubEntityGallanex record. Then, only when _BillIncements is nonzero, it calls setActivityExtendedValue to write "Activity Billable Increment". The comment says zero leaves the stored value untouched. Both helpers now take the ACT application as a new first argument, so these call sites need it as well. Other callers of the shared library are being adjusted in the same pass, for example OpenParent now also takes the relation manager.

The class has no application reference of its own, so I'll pass CommonPlugin.ACTAPP, the plugin-wide host application. I won't thread a new parameter through this method. Everything else stays as it is: the zero guard, the field name and the manager arguments. A test should confirm that a nonzero increment is saved, and that zero leaves an existing value unchanged. I still need to check other call sites of these two helpers in the project.